The data library these windows depend on has been reorganised. Its types now live under the LormeTo namespace, and the former ErpGateway helpers are reached as Gea. The purchase lot window still refers to the old ErpData names everywhere, as do the lot entry, production lot and production cycles windows, so the project no longer builds against the current library. The windows need to compile against the new names and behave exactly as they do today. That covers loading, saving, deleting, sales traceability and used-quantity calculation for purchase lots.

Today PurchaseLotWindow qualifies every data type with ErpData. That includes the KeyList and ClsObj fields, the LottiAcquisto objects it builds in AssociaControlli, EliminaRecord, the traceability window and the used-quantity calculation, the GetPKey return type, MagaRead in CodArtChanged, and the GEA_SetLinkTable values passed to GarroNor.ALRINO.SetLinkTables. The shared helpers are called as ErpData.ErpGateway. These are GBL_MINCAR_MAGA, GetMagaRead, SetComboBox_Variante and GetGBL_VARIANTI. None of these names resolve any more, because the library now exposes the same members under LormeTo, and the gateway is Gea.

The fix is a straight rename. Types become LormeTo.X and gateway calls become Gea.X. I considered keeping the file as it is and adding aliases, such as an ErpData namespace alias and an alias for ErpGateway. That would compile with fewer edits, but it would leave this window speaking a vocabulary the rest of the project is dropping. The sibling windows are being moved to LormeTo and bare Gea calls, and ProductionLotWindow imports LormeTo.Gea directly. Matching that keeps the code searchable and avoids a second naming layer someone would later have to remove.

This file has no Imports block at the top, and Gea is used unqualified. So it probably resolves through a project-level import, of LormeTo or of Gea itself. I need to check the project settings to confirm Gea binds to the gateway and does not shadow or collide with anything else. The explicit LormeTo prefix on types I keep fully qualified, as before, so nothing depends on an import for those.

Behaviour must not move. The minimum-length guard in CodArtChanged still uses a non-short-circuit And with the same greater-than-zero and less-than comparisons, and the new properties have to return the same values. When variants are disabled, PanelVariante is still set to Hidden rather than Collapsed. EliminaRecord still creates a local ClsObj that shadows the field. GetPKey declares PKey without New and assigns its fields, so LottiAcquisto_Chiave has to stay a structure in the new namespace. If it became a class, this would fail with a null reference at runtime rather than at compile time. The LottiAcquisto constructor must still accept a key plus Nothing, and Tracciabilita_Vendita_WPF, CalcolaQtaUsata, Magaz, Elimina and WPF_VisuaErrore must keep their signatures. GetMagaRead must still return an object with Exist.

The same rename has to land in the other windows that share the library, or the build stays broken. LotEntryWindow moves its import, its Maga_DistBaseLotti field, its MagaRead construction and GEAQTA_SetQta. ProductionLotWindow moves its two imports and its LottiProduzione uses. ProductionCyclesWindow moves its import and its GBL_MAGAZ, combo setup, GetGBL_LOTTI and size/colour checks. I should also search the whole solution for any remaining ErpData or ErpGateway references, including XAML namespaces and project references.

A test should first pin down that the solution builds with no ErpData references left. Beyond that, opening PurchaseLotWindow in insert and edit mode should show the same link tables and variant combo. The variant panel should be hidden when variants are off. An article code shorter than a positive minimum should be ignored, and an unknown article should leave the quantity controls untouched. Save and delete should round-trip a lot. Traceability and used-quantity calculation should populate the list and the Magaz field as before.